In the lineup-fixing loop of GameSimulator, the out-of-position penalty sits in a local called `ori`. The name is unclear and needs a comment to explain it. The variable should carry a self-describing name so the code reads without that note. Behaviour must stay exactly the same.

Right now the slot loop takes each of the nine lineup entries. It skips starters (SubFor == 0) and DH entries. It then stores PositionInfo.OutOfPositionPenalty(p.Position, box.Position) in `ori` and continues when that value is below AiSubs.FixPenalty. Only the comment above it says that `ori` means the penalty. This is the same problem as the misleading locals elsewhere in this cleanup (velocity holding control, Margin holding an opponent id). Leaving the name as is and relying on the comment is fragile, so I'll rename it to `penalty`. The comment can then shrink to stating the rule: only subs whose penalty is at or beyond FixPenalty get moved.

It is purely a rename of a local. The comparison stays strictly less-than, the skip conditions stay the same, and the Spanish inline comments can stay as they are. `ori` is used only in these lines, so nothing else has to change. Existing lineup-fix tests should pass untouched. At most, one test could pin the boundary: a sub whose penalty exactly equals FixPenalty is still considered for a move.